The report services' GetCsvStream methods all return the same stream-plus-flag pair, but the flag goes by several names across reports: hasRows, isLimited, ManualAbortSuccess. Callers can't tell what the boolean means. Every report should expose one clearly named, consistent result.

This abandoned-queue-calls report's GetCsvStream returns Task<(MemoryStream stream, bool hasRows)>. It only forwards to this.GetReport and so returns whatever tuple GetReport produces. Other reports give the second element different names for what is probably the same value. Some call it isLimited and others ManualAbortSuccess, so the name hasRows here is probably misleading. I'm renaming the elements to Stream and Truncated everywhere, which matches the style the ring group and queue performance services already use for Stream. The alternative is a dedicated result type, but that touches much more code. Element names in a C# tuple don't affect type identity, so the body stays the same.

Callers that read .stream or .hasRows by name will break and need updating. Those who deconstruct by position won't. I still need to check the shared interface, if there is one, and GetReport's own return signature so the names line up. Related renames, such as the members/observers scope fields elsewhere, move in the same sweep. A test should check that the flag is true exactly when the export hits its row limit.